Several places that fill the cash drawers from a device reply pass bare numbers (1 and 2 on the change and deposit paths, 3 and 4 on the inventory paths) to say which cash type from the reply goes into which drawer. Nothing at the call site says what those numbers mean. A reader has to look inside the drawer-filling routine or at the device documentation, and a wrong value would go unnoticed. The calls should say in plain words which cash type they select. The drawers must be filled exactly as they are now.

Every reply handler in this file that carries cash ends by calling AlimenteTiroir. It passes the reply's Cash collection, an optional CashUnits collection, Reponse.Tiroir, two integers, and a ref string for overflow. There are two kinds of call. The inventory paths are the synchronous one near the top and the asynchronous completion handler further down. They pass CashUnits together with 3 and 4. The change and deposit paths are the ChangeOperationCompletedEventHandler, the other async handler, and the two synchronous variants that read response.ManualDeposit. They pass null for CashUnits together with 1 and 2. One comment says type 1 goes into drawer 0 and type 2 into drawer 1, but the literals themselves explain nothing.

These integers are the cash "type" codes the device puts on each Cash entry in its reply. 1 and 2 separate what was taken in from what was paid back. 3 and 4 separate the full machine inventory from the part that can be dispensed. AlimenteTiroir probably matches these codes against each entry to decide which drawer slot it fills. That makes them protocol values, not counts or positions, and they should carry names. The file already compares against named values such as __RESULT_COMPLETE, so I will follow that style. I will add __FCC_RES_ENCAISSEMENT and __FCC_RES_RENDU for 1 and 2, and __FCC_RES_MACHINE_INV and __FCC_RES_DISPENSABLE_INV for 3 and 4. I will declare them as integer constants, most likely next to the existing __RESULT_ ones.

I could use an enum, as some event-code checks elsewhere in the project now do. That would mean casting at every call, or changing AlimenteTiroir's parameter types, and the routine's internals would then need a look too. Plain integer constants keep the signature as it is. They also match how this class already names device result codes, and the work stays at the call sites. I will not touch AlimenteTiroir itself, and I will not merge the call sites. The inventory and change paths differ in whether CashUnits is passed, and that difference should stay visible.

The main edge case is keeping the values exact. The constants must be 1, 2, 3 and 4, and each must go in the same argument position as the literal it replaces. If the two integer arguments were swapped, drawer 0 and drawer 1 would be filled the wrong way round, and nothing would warn about it. The ref target must also stay as it is. The ChangeOperationCompletedEventHandler path writes overflow into a local, denomi, because Info1 already holds the amount there. The other change paths write into Reponse.Info1. The existing comment about drawer 0 and drawer 1 is still correct and can stay. The one that explains why Info1 gets the overflow string also stays.

The other places that still use magic numbers are being cleaned up at the same time: result codes on the TCP responses, the "no work in progress" marker, and the RBW identifier in the status event. I do not need to change those from here. I only need the new constants to sit where this class's code can see them, and to not collide with any existing name.

A test should capture the drawers for each path with a known reply. For an inventory reply, with entries of types 3 and 4 plus CashUnits, check that the two drawers are filled as they are now. For a change or deposit reply, with entries of types 1 and 2, check that type 1 goes into drawer 0 and type 2 into drawer 1. Also check that a reply with more data than fits puts the same overflow text into Info1, or into denomi on the event handler path.